The focus-setting calculation keeps its result in a local variable named minDOF, but the value is the focus setting (the harmonic mean of the near and far distances), not a minimum depth of field. The misleading name makes the code harder to follow and maintain, so it should be renamed to match what it holds.

In this handler, the local minDOF holds the harmonic mean 2nf/(n + f) of minDistance and maxDistance, converted into the near-distance unit by conversion() using comboBoxNearDistance.Text. That result is written to textBoxFocusSetting as "N2". The comment directly above already calls it the focus setting. The name suggests a minimum depth of field, which is a different quantity, and that could lead someone to reuse it wrongly or to think the formula is in error.

I am renaming it to focusSetting, which matches the output textbox and the comment. The declaration and both uses are inside this method, so changing them there is enough. The calculation, unit conversion and formatting stay exactly as they are. No behaviour changes. A test, if one exists, should still see 1000 mm and 2000 mm give 1333.33 in the focus-setting box.